When the player pauses and then resumes, replays or reaches game over right away, the game can end up frozen at time scale 0 after the pause panel has gone. Quick pause-then-resume, pause-then-replay and pausing as the song ends should all leave time running normally.

Pausing probably schedules setTimeScaleZero with a delay so the pause panel's tween can finish before time stops. resumeGame sets Time.timeScale to 1 and slides the panel out, but it never cancels that pending call. If the player resumes, replays or hits game over before the delay runs out, the scheduled call still fires and sets the time scale back to 0 mid-game or on the game-over screen. That is the freeze.

Rather than tracking a paused flag or checking state inside setTimeScaleZero, I will call CancelInvoke("setTimeScaleZero") at the start of resumeGame and replayGame and in the game-over path. This drops any stale scheduled stop wherever play continues or ends. A pause that has already stopped time is unaffected. Tests should cover pause followed at once by resume, pause followed by replay, and pausing just before the song ends. In each case the time scale must read 1 afterwards.